The IL2CPP wrapper for `LaunchURL`, the MonoBehaviour that opens a configured URL, is harder to read than it needs to be. It aliases `IL2CPP` even though the namespace is already imported. Its no-argument native calls build a null pointer local only to cast it and pass it along. Its static setup casts lookup results to the type they already have. This noise hides what each member actually does. It also leaves `LaunchURL` out of step with sibling wrappers such as `UIGradient`, which are getting the same tidy-up. The aim is cleaner, consistent wrapper code that behaves exactly as it does today.

`LaunchURL` wraps a native class. Its `urlLinkOrWeb` method and its constructor both call into native code through `IL2CPP.il2cpp_runtime_invoke`, passing the method info pointer, the object pointer, an argument array and a `ref` exception slot. Both methods then rethrow through `Il2CppException.RaiseExceptionIfNecessary`. Neither native method takes arguments. Even so, each one declares `IntPtr* data = null` and passes `(void**)data`, which is just a null pointer reached in two steps. The static initializer resolves the class and then wraps each `GetIl2CppField` and `GetIl2CppMethodByToken` result in an `(IntPtr)` cast before storing it.

Nothing here is broken. The problem is noise, and it makes each member harder to check at a glance. The file also carries `using IL2CPP = Il2CppInterop.Runtime.IL2CPP;` two lines above `using Il2CppInterop.Runtime;`. That alias looks redundant, because the plain import already brings `IL2CPP` into scope.

My plan is to pass `null` directly as the argument array and drop the temporary locals. An untyped `null` converts to `void**`, so the call compiles without a cast. This is the same shape I'm applying in `UIGradient`, where the `void** intPtrargs = null` locals go away in favour of a literal `null`. I'm choosing this over a shared helper for the no-argument invoke because that would add an abstraction for a single line. It would also make this wrapper look different from every other one. I'll also remove the `(IntPtr)` casts in the static initializer. The lookup methods probably already return `IntPtr`, so the casts do nothing. I need to confirm that return type in Il2CppInterop before relying on it. If it turns out to be some other pointer type, the casts have to stay.

Dropping the alias depends on name resolution. I need to confirm that no other imported namespace, such as `System` or `UnityEngine`, exposes a type called `IL2CPP`. If one did, the unqualified name would become ambiguous, and the alias might have been there to settle it. If the build succeeds with only `using Il2CppInterop.Runtime;`, every `IL2CPP.` reference in the file binds to the same type as before.

Runtime behaviour should be identical. The native invoke still receives a null argument pointer, the exception slot still starts at `IntPtr.Zero` and is still checked afterwards, and the stored field and method pointers are the same values. The attributes on the members, such as `CachedScanResults`, are untouched. So is the method token for the constructor, 100663447. I'm not touching the `URL` field accessor or anything else outside these members.

A test should check that the cleaned code still works end to end. Constructing a `LaunchURL` and calling `urlLinkOrWeb` inside a running game should reach the native methods without a managed exception. After static initialization, `NativeFieldInfoPtr_URL` and both method info pointers should be non-zero. A clean compile also matters as a check, since it shows that the alias removal causes no ambiguity and that `null` binds to the `void**` parameter.